The progress page stays subscribed to the connection view model's property changes after the user leaves it. A navigated-away page keeps reacting to progress and phase updates, relaying out a control that is gone and possibly navigating again. Leaving the page should stop those notifications.

Today the page hooks the shared ConnectionViewModel's PropertyChanged with OnPropertyChanged when it loads. It never unhooks that handler. The view model is shared and outlives the page, so every page instance that was ever shown stays reachable. Each one keeps marshalling updates to the UI thread, refreshing text, switching the footer, and even running the finish-phase navigation to the result page. I want a matching teardown when the page unloads.

I'll add an OnUnloaded handler that looks up the view model through Utils.GetConnectionVM and removes OnPropertyChanged. It guards against a null view model, the same way the sibling pages do in their own unload handlers. The handler still has to be wired to the Unloaded event, probably in the XAML, which needs a look. A test should load the page, unload it, raise a phase or finish change on the view model, and check that the page neither relayouts nor navigates.